When 007's frmUSBW stores a bitewing date, the call goes through OpusGlobal to the main window's web service handler. Nothing checks that this path is connected. If the main window stops registering its handler, the date quietly never reaches the service. This path needs regression coverage.

The main window's constructor now assigns handlers on _objGlobal for more than the existing error, information and warning messages. It also wires the question variants, emergency login, and the patient examination, BW, OPG and X-ray date updates. UpdatePatientBWDate points at OpusGlobal_UpdatePatientBWDate. The FKScreenOpensThroughOpusGlobal theory already covers cross-module openings such as RecordTexts, frmFileManagement and frmTreatmentPlan. Each case fires the OpusGlobal entry point against a live main window and checks that a marker string is reached.

I'm adding one more InlineData row rather than a separate test, because the harness already builds the main window and captures what is reached. The new row is keyed "BWDate", calls g.DoUpdatePatientBWDate(1, DateTime.Today, false), and expects "OpusGlobal_UpdatePatientBWDate". Patient id 1 with today's date is enough to dispatch. The test pins only that the delegate is wired to the main window's handler, not what the web service does. The sibling date delegates are probably worth similar rows later.